The level indicator's exp text goes stale. It shows the exp within the current level as it stood when the component set up, and gaining exp never updates it. After a level-up it still shows the old level's range. It should show the current exp and range after every exp change.

At setup the component computes the exp text once, from expInfo: exp value minus the level's lower bound, over upper minus lower bound. OnExpChanged then updates what it needs: the level text, and on a level-up the rewards panel through FillRewardsForNextLevelPanel. It never touches expText, so the text keeps its setup value. I want one RefreshExpText helper, called both at setup and at the end of OnExpChanged. Putting the call after the level-up branch means the new level's bounds are used. I'm reading expValue, prevLevelValue and nextLevelValue instead of expInfo, because the handler probably keeps those fields current. I still need to check that they are also set before the setup call, so the first text doesn't read stale or default values.

The edge case is a level-up, where both bounds move. Gaining exp within a level and crossing into the next must both give correct text. The reward test should pin this down: after half a level's exp the string reads "Lv. 1 50/100", and after the level-up it reads "Lv. 2 50/200". Before, both read "0/100".